The Cyrodor UI library has moved its public types out of the old Cyrodor.UI.Device, Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget and Cyrodor.UI.Widget.Style.Interface namespaces into a reorganized API namespace tree. The filter view in SyviRen.Core.View.Filter still imports the old namespaces, so it no longer builds against the new library. It needs to compile again.

This filter view imports Cyrodor.UI.Device, Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget and Cyrodor.UI.Widget.Style.Interface. The library now exposes the same types under Cyrodor.UI.Core.API. I think the class bodies can stay as they are and only the using directives need to change. The old Device namespace maps to Core.API.Utils, and Property.Interface maps to Core.API.Property.Interface. Widget.Style.Interface becomes Core.API.Style.Interface. The old Widget namespace is split between UIElement and UIElement.Container, so both have to be imported for the containers and elements this view probably uses. I'd rather adjust the imports than add aliases or fully qualified names, because the type names themselves seem unchanged.

Other views, components and login screens need the same remapping. Some of them also need Component, Style, Service or Graphic.Color, and any inline fully qualified names such as TextAlignment must follow too. There is no behaviour to test here. The check is that the project builds against the new library, and that no reference to a moved type resolves ambiguously or is missing.